The context menu for printed items in the tree offers only Delete, so users cannot copy a printed item or paste into it the way they can elsewhere. Printed items should offer Copy and Paste, with each acting on the node that was right-clicked.

Today cm_PrintedChild_ItemClicked compares the clicked item's text against MStrings.JallaLor_Print and otherwise falls through to the delete handling. Its comment says the printed menu has no print item, so delete is the only branch that is ever reached. Adding Copy and Paste entries to that menu (which probably happens where the menu is built, and still needs a look) would do nothing unless the handler recognises them. I want to dispatch to Copy and Paste with _CurrentContextNode, the same node the other branches act on, and reuse those routines rather than write printed-specific logic. The print and delete branches stay as they are.

I match on the literal texts "Copy" and "Paste" rather than MStrings resources. That means the menu items have to carry exactly those texts, so the menu construction and the handler must agree. Putting the checks first keeps those clicks out of the delete fallback. A test should click Copy and then Paste on a printed node, confirm both operate on that node, and confirm Delete still deletes it.